Starting a fight from the stage map opens the battle formation without the stage's enemy units. The player can't see who they are about to face while arranging their side. The formation should show that stage's enemies in their positions, so the player can plan against them.

Right now UITaskMap builds the battle info from _stageId with the commonStage type, stores it on Game.getGame()._battleInfo, and calls _rpgDelegate.OpenFormation with only UIFormationType.Battle. The formation gets no enemy list, so nothing is placed on the enemy side. The stage's unit data lives in _wsStageUnitContainer, and GetPrototypeListByStageId(_stageId) gives the prototypes for this stage. I'll pass that list as a second argument to OpenFormation. I'm doing that rather than having the formation work it out from _battleInfo, because the map already holds the stage id at the call site.

OpenFormation and the formation page probably need an overload or parameter that takes the list and places the units under _enemyParent. I still need to look at that, along with what happens when a stage has no units. The battle test should pin it down: after the formation opens, "Npc General 1" sits at _enemyParent/5_1. I'll also update the class summary.